In the routine that checks for a pending questionnaire, the names mislead. The value read from the task record is the suffix that picks which tb_QuestionSet and tb_QuestionData tables to use, yet the variable holding it is called "Completed", as if it were a done flag. The exception in the catch block is named "Errlog", which differs only in case from the ErrLog method it is passed to. Readers misjudge what the code does. I want names that say what each value is, with the prompt, the question loading and the answer saving working exactly as they do now.

Right now the routine opens a connection, reads the task record, and stores the string in column 2 in a local called Completed and the integer in column 0 in TaskID. An empty Completed means there is nothing pending and no prompt. A non-empty one triggers the "アンケート" Yes/No message box. The same string is then appended to "tb_QuestionSet" for the SELECT ordered by FieldNumber. It is also appended to "tb_QuestionData" for the DELETE by GUID and the INSERT of GUID, ComputerName and the eight data fields. So the value is a table-set suffix, and "Completed" suggests the opposite of its role. Someone reading `if (Completed != "")` would likely assume it means "if the survey is finished", which is wrong.

The fix is to rename the local to QuestionSet, because that is what it selects, and to update every use. That covers the assignment from GetString(2), the emptiness check and the three SQL strings. I could instead add a comment beside the old name. But a comment already explains the column, and the name still misleads at each later use, so renaming is the better choice. The catch variable Errlog gets the same treatment. Sitting next to ErrLog, it reads like a typo and is easy to mix up in a search, so I rename it to QuestionErr. Both are locals confined to this method, so nothing outside needs to change. A few names elsewhere in the project are getting a similar tidy-up at the same time, but those edits stand alone.

The main edge is that the rename has to be complete. If one SQL concatenation still pointed at a stale name, the build would catch it. If any use were missed or pointed at a different variable, the SELECT and the writes could target different tables. I keep the comparison against "", the GetString(2) and GetInt32(0) reads, and the catch's call to ErrLog exactly as they are.

This should not change behaviour, so a test should confirm equivalence. An empty column 2 should produce no prompt. A non-empty suffix should prompt, load questions from tb_QuestionSet plus that suffix, and write answers to tb_QuestionData plus the same suffix, deleting the row for the current GUID before inserting. A forced database error should still reach ErrLog.